When a monster has a zero-range self skill ready, such as the chieftain's restore, the skill attack node always picks it over a real attack, even when the player stands inside a rush's range. Zero-range skills should get no special preference, so in-range attacks actually fire. The node should also mark the input as a skill attack every time it casts, not only on its first cast.

The node scores each skill as the absolute gap between distance and actionRange, minus 1/actionRange, and keeps the lowest score. For a range of 0, 1.0f/0 is positive infinity, so the score becomes negative infinity and that skill always wins. The comment already admits this. For a chieftain with the restore at range 0 and the rush at range 8, a player 7 away therefore gets the restore, not the rush. I will drop the bonus when actionRange is not greater than zero. A zero-range skill is then scored only on its distance gap, like any other skill. The other node that picks skills by range uses the same formula, so it needs the same guard.

Separately, input.type is set to AttactSkill only while skillCount is true, so any later cast from this node leaves whatever type was there before. I will set it on every cast and keep the skillCount flip. A test should spawn the chieftain 7 away and check that Evaluate succeeds and that skill 2001 from that role ends up in the skill manager's list.